The string helper class in NySys is hard to read and carries leftovers that mislead whoever maintains it. Local names say the wrong thing: the input bytes in MD5Encoding are called "user", and the ASCII encoder in the two HTML-stripping truncation routines is called "uNIECode", which suggests Unicode. The Base64 encoder creates a transform object that it never uses. The Base64 decoder calls ToString on a value that is already a string. I want these cleaned up so the code says what it does. Every method must return exactly what it returns today.

MD5Encoding takes the Encoding.Default bytes of the input, hashes them with MD5CryptoServiceProvider and builds a hex string. The byte array is named "user", a name that does not describe its contents. The Base64 encoder creates a ToBase64Transform, never touches it, and then does the real work with Encoding.ASCII and Convert.ToBase64String, storing the result in a temporary only to return it. The decoder tests SetValue.Trim().ToString() against "", but Trim already returns a string. The two truncation routines strip tags with a regex and scan ASCIIEncoding bytes for 63, the '?' that the ASCII encoder puts in place of non-ASCII characters. Their encoder variable is named "uNIECode", which reads as Unicode and hides the reason the 63 check works.

The fix is renames and dead-code removal only: "bytes" in MD5Encoding, "asciiEncoding" in both truncation routines, no transform object, a direct return of Convert.ToBase64String, and a plain Trim() comparison. I am not replacing Encoding.Default or the ASCII encoder, and I am not reworking the 63 scan. Any of those would change output and is a separate decision. The truncation logic is duplicated across the two methods, so I apply the same rename to both rather than merging them. Merging would be a larger change than this cleanup warrants. The same kind of tidying is going into a few sibling NySys files alongside this one.

Edge cases stay exactly where they were. In the decoder, a null SetValue still throws at Trim, and blank or whitespace-only input still returns "". The encoder's try/catch still wraps the same calls. Tests should pin fixed MD5 hex outputs for a few inputs, and Base64 round-trips of plain ASCII. They should also cover blank input to the decoder returning "", and fixed outputs of both truncation routines on mixed ASCII and non-ASCII text with tags.